The mail settings screen no longer builds against the reworked send types, which are now plain SMTP, SMTP with authentication, SMTPs and SMTPs with authentication. Its check for the unauthenticated type must follow, so the SMTP server connection probe still runs for plain SMTP.

Today the settings validation shows warning 3708 in one case. Otherwise it runs a connection probe only when m_SendType equals SendMail.SendTypeCode.SMTPnoAuthentication. That name no longer matches the send type set the new FormSMTPType works with: SMTP, SMTP_AUTH, SMTPs and SMTPs_AUTH. In that set, plain SMTP and SMTPs are the ones that ask for no user or password. So the unauthenticated case here becomes SendTypeCode.SMTP. Another form that compared against SMTPPort is moving to SMTP in the same way, so both keep probing for the same type. I keep the branch and its comment as they are and change only the value it compares against.

The using for lorrevia.com.Bridge.WinForm also goes. The new forms derive from FormBase without importing Bridge.WinForm, so this file probably needs nothing from that namespace anymore. I still need to confirm it compiles without it. I should also search the rest of the project for leftover references to the old enum names. A test should check two things: the probe runs when the type is SMTP, and it is skipped for SMTP_AUTH, SMTPs and SMTPs_AUTH.